Deserializing a service object definition can fail with a spurious "Error intenal loop" exception. A read pass can consume content and land on a different line at the same column. The guard should throw only when the reader truly has not moved, so valid XML loads again.

The read loop records reader.LinePosition before each pass. After the pass it throws "Error intenal loop" if the column is unchanged, on the theory that an unchanged column means nothing was consumed. That theory breaks on indented XML. A pass that skips or reads an element often ends on the next sibling, which sits on a new line at the same indentation. The column matches, so the guard fires on perfectly valid input. I want the guard to compare the full position instead, so I also capture reader.LineNumber and throw only when both the line and the column match. I am keeping the detect-and-throw approach rather than dropping the guard, because unknown child elements would still spin forever without it.

The same column-only check appears in the sibling readers for method and service instance. I am applying the same line-and-column comparison there too. Two property readers currently have no guard at all, so they get one.

A test should load indented XML where consecutive known children align at the same column and expect success. It should also include an unknown child element and expect the exception, with no hang.